Several local variables in the catalog item view model have names that don't match what they hold, and that makes the code easy to misread. A boolean that records whether the item comes from the warehouse vendor is called `vendorid`. The order header record is called `holds`. The user's home-store dictionary entry is called `customerID`. Anyone reading the logic that sets logo and quantity visibility, or that builds the add-to-cart header, can be misled. The names should describe their contents, and nothing about how the screen behaves may change. The same kind of cleanup is being done in other files.

In the item-details load path, the code computes a flag named `vendorid`. It starts false. It becomes true only when `ResponseObj.ItemData[0].vendor_id` is not blank and equals "W999999999". That flag then drives `WarehouseLogoVisible`. It also drives `QuantityAvailableVisible`, together with `!IsCribHon`. Because of its name, the flag reads like the vendor id itself, not a yes/no answer. The comment next to it already speaks of "warehouse-vendor items", so `isWarehouseVendor` fits what the code means.

The add-to-cart path has the same problem. `holds` stores `App.Database.GetOrderHeader()`, and its only use here is to read `WorkOrder`, falling back to " " when the header is null or blank. `customerID` stores `GetUserDictionary("HomeStore")`, and its value becomes `UserHomeStore`, which later fills `ShipToID`. Neither name matches the data. I'll rename them to `orderHeader` and `homeStore`.

I'm keeping this to renames only. The code also has other oddities, like the redundant `? true : false` on `QuantityAvailableVisible`. The null check on `homeStore` calls both `IsNullOrEmpty` and `IsNullOrWhiteSpace`, and the first is covered by the second. It is tempting to tidy these, but doing so would mix behavioural-looking edits into a naming change and make review harder. The conditions and fallbacks stay exactly as they are: the "W999999999" comparison, the " " default for `WorkOrder`, and the empty-string default for `UserHomeStore` when the dictionary entry is missing or whitespace.

These are local variables, so the renames can't reach outside their methods. I still need to check every use within each block and make sure each one is updated. The `vendorid` flag is set near the top of the branch and read much further down, so that read is the one I'd most likely miss. I also need to confirm that no other local or field in those methods already uses the new names. Sibling files get the same treatment, for example `ScoURL` to `releaseNotesUrl` and `dummyJson` to `masterData`. Each of those is independent, and in each I only need to keep the comments consistent where they mention a renamed variable.

This shouldn't need any new test logic. It should compile, and behaviour should stay the same. If tests exist for this view model, they should still show that `WarehouseLogoVisible` is true only for vendor id "W999999999". They should show `QuantityAvailableVisible` is true only when that holds and the item isn't crib stock. They should show the cart header's `WorkOrder` falls back to " " and `ShipToID` falls back to "" when the order header or home-store entry is missing.